The remote command interface has no test coverage for RUN and RESET-STATUS. We want to confirm that RUN rejects a missing method and accepts a method file. A second RUN while the first is still pending must be refused, and RESET-STATUS must return the run to Ready.

Today the remote-interface test checks only the read-only queries. SOLUTIONS and VCP must answer with their prefixes, and an unknown word like HELLO must get "!1, Invalid command". Nothing covers the commands that change run state. So I extend the same block of Ask calls rather than write a separate fixture. That way the existing connection and the `run` object stay in use, and I can check run.Status directly.

The sequence I want to pin down is this:
- A bare RUN gets "!2, No method".
- RUN with "Default Separation.mthds" gets "*RUN" and leaves the status Pending.
- Repeating it is rejected with a message starting "!4, Command 1 failed: Status = Pending". I match only the prefix, since the tail may vary.
- RESET-STATUS answers "*RESET-STATUS" and returns the status to Ready.

The other method and config tests in this change tighten name parsing. I should probably check whether the RUN path depends on that too.